The share-effect dealers name their cast effect-info local after its type, with no separating case: wcgeffectCreateShare in CreateShareDealer, and the same pattern in SummonShareDealer and SummonPointShareDealer. These names are long and hard to read, and they differ from dealer to dealer even though each plays the same role. I want a single, readable local name across these dealers so the code is easier to follow and to compare. Behaviour must stay exactly the same: same positions, levels, counts and error messages.

In CreateShareDealer the method casts _effectInfo to WCGEffectCreateShare and stores it in a local called wcgeffectCreateShare. It then reads PosX, PosZ, Level, LevelVariable, ActorID and count through that local. Those reads build the DLMapPos, compute the level, look up the actor ref, log "配置角色不存在 id: " when the ref is null, and loop count times to create units. The name simply repeats the type in lowercase and hides word boundaries. The sibling dealers, SummonShareDealer and SummonPointShareDealer, do the same with their own types. A reader comparing the three has to parse a different awkward name in each.

I'm renaming the local to effectInfo in all three. It says what the value is, matches the _effectInfo parameter it comes from, and is identical across dealers, which makes their shared structure obvious. I'm not renaming the parameter or adding a shared helper to do the cast. Either would touch the EffectDealer contract or other dealers, and that is more than a naming cleanup needs. The as-cast stays as it is, so its null behaviour is unchanged. If _effectInfo were the wrong type, the dereference would still fail the same way. I'm not adding a check, because that would change behaviour.

Every use of the old name in each method has to be updated, including those inside the log message and the loop bound, so that nothing still refers to it. Nothing outside the method body depends on the local. Tests should confirm that behaviour is unchanged. For a given effect config, the computed position, level and number of created units should match what the method produces today. A zero or negative count should still create nothing. An unknown ActorID should still log and return.